Inverting a textured LDrawTriangle reverses its winding, but the texture coordinates stay where they were, so the UVs no longer match their corners and the texture comes out wrong. Inverting should keep each UV paired with its vertex. Untextured triangles should behave as they do today.

At present, invert() on LDrawTriangle swaps vertices[0] and vertices[2] to flip the winding and does nothing else. The doc comment even warns that on a textured triangle the UVs stop lining up with their corners after this call. Since m_uvs is indexed by corner, whatever maps or writes a textured triangle afterward probably pairs each vertex with the wrong coordinate.

The fix is to apply the same 0↔2 swap to m_uvs, guarded by m_hasUV so untextured triangles are untouched and no uninitialised array is read. I swap the same two indices rather than reversing the arrays some other way, so vertex and UV ordering stay in lockstep. Vertex 1 and UV 1 stay in place. The doc comment needs updating to describe the new behaviour. Quads or other primitives with their own invert() and UVs probably need the same check. A test should build a textured triangle, invert it, and assert that every vertex still carries its original UV. It should also check that an untextured triangle only has its vertices swapped.